Both the favorite and note data-access classes repeat the same block that ties an object read under an earlier open of the database file to its stored copy, so saving doesn't duplicate it. Consolidate this duplicated logic into shared base data-access code so the behaviour stays consistent.

Right now FavoriteDataAccess.Save and the note-saving path each query for a stored object matching some predicate (a note by Name, a SyntaxSettings by LanguageName). If a match exists and the container doesn't know the object, they bind it to the stored object's ID via Ext().Bind. The need for this comes from each data-access instance calling Db4oFactory.OpenFile anew, so objects read earlier are foreign to the new container. The two blocks differ only in type, object and predicate. I'll give the base class that owns m_DataConnection and Open a protected generic helper taking the object and a Predicate<T>, and have both callers use it.

Their predicates must keep the null guards (language != null, a_Favorite.Note != null) inside the lambda. That works because the query returns nothing when the object is null, so Bind is never reached. The base file needs System and System.Collections.Generic. A test should check that saving a favorite or note twice across separate openings leaves exactly one stored Note or SyntaxSettings.